In the keyboard input code of the viewer, two names read misleadingly. The constructor parameter of KeyEventsProcessor is called extKeySymListener, yet it is an RFB key events sender. A private helper is named with an odd gerund, "GettingCharFromCtrlSymbol". Both should be named for what they are, with behaviour left exactly as it is, so the code is easier to read and maintain.

The KeyEventsProcessor constructor takes an IRFBKeyEventsSender under the name extKeySymListener and stores it in _rfbKeySender. The parameter name suggests a listener for extended keysyms, which does not match either its type or the field it fills. I will rename it rfbKeySender to match the field. Since it is an internal constructor parameter, callers using positional arguments are unaffected. Any caller that passes it by name would break, so that probably needs a quick search. The private method GettingCharFromCtrlSymbol turns a control character into a char, given the ModifiersState, and branches on modifiers.OnlyCtrlPressed. I will rename it GetCharFromCtrlSymbol to follow the usual verb-style naming.

Its one call site in the loop that builds ucsSymbols from ustr has to change with it. Because the method is private, nothing outside this class can depend on the old name, although a search of the file for other uses is still worthwhile. No logic changes. Existing keyboard tests should pass untouched. A test only needs to confirm that Ctrl-only control characters still map the same way.